The boolean cut route only stores its chain of face cut point holders. Once the meshes have been split along it, nothing records which new edges lie on the cut, which side of the other object each adjacent polygon is on, or which polygons belong together. Without that, the boolean cannot decide what to keep or remove on either object. The route should know its cut edges on both objects, mark the polygons along it as inside or outside, and collect connected polygons into per-side groups, flagging any group that mixes sides. Candidate cut point pairs also need to be ordered closest first.

Right now the `BooleanCutRoute` constructor just keeps the `ArrayList` of `ModelDesigner.FaceCutPointHolder`s. The class summary talks about "the edges made on each side", but the constructor never fills `edgesA` or `edgesB`. Once the split has produced result vertices on the first object and on the boolean object, the route has no way to reach the edges it created. Any later step that needs those edges, or the polygons next to them, has nothing to work from. That gap is what I need to close before inner and outer parts can be told apart.

I plan to fill the two lists in the constructor, one entry per segment, using `BaseVertex.GetCommonEdge` between consecutive holders' `resultVertex`. On the B side I use the result vertices of `cutPtHolderOnBooleanObject`. A route can be open or closed. I treat it as closed when it has more than two holders and the first holder's `adjCutPointHolders` contains the last one; in that case I add the wrap-around segment as well. If any holder lacks a result vertex or a boolean-side holder, the split did not finish, and I throw `InvalidOperationException` rather than record a partial route. `GetCommonEdge` may still find no edge for a segment, so I store null in that slot. Keeping the slots aligned means index k in `edgesA` and index k in `edgesB` always describe the same segment. I update the summary to say so.

For classification, `SetPolygonBooleanNature` walks the paired edges. For each pair where both edges exist, it classifies both sides against each other. Each edge is flagged `isBooleanBorderEdge` in its component's `ar_EdgeFaceInfos`. I take the world normal of the other surface as the sum of the transformed average normals of the polygons beside the other edge. A polygon counts as inner when its world-space centre lies behind that normal, measured from the edge midpoint; that sets `isInner` or `isOuter` in `ar_PolygonModelingAidInfos`. I bring everything into world space through `frame.CombinedTransformationMatrix`, or identity when there is no frame, because the two objects have different transforms. If the summed normal is zero, I leave the polygons unclassified but keep the border flag, so flood fills still stop at that edge.

`BuildBooleanPolygonGroup` seeds from the polygons beside every non-null route edge on both objects. It skips seeds that already have a `booleanPolyGroup` and seeds classified as neither side. From each seed it flood-fills with an explicit stack, crossing only edges that are not boolean borders. If the fill reaches a polygon classified as the opposite side, the group is marked invalid. That usually means the route failed to close the region, and marking it keeps the caller from deleting half a mesh. Unclassified polygons are simply absorbed. A recursive fill was the obvious alternative, but on large meshes it risks stack depth.

I also add a pair class that holds two holders and their world distance, plus a comparer that sorts those pairs closest first, so joining can pick the nearest candidates. This relies on the `BooleanPolygonGroup` type, the `isBooleanBorderEdge`, `isInner`/`isOuter` and `booleanPolyGroup` fields, and `PositionWorld` on the holder. I still need to confirm that those fields exist and are cleared before each boolean run.

A test should build two intersecting boxes and check that a closed route yields as many segments as holders while an open route yields one fewer. Polygons inside the other box should come out inner and the rest outer. Each closed cut should give valid groups, and a route left deliberately open should give an invalid group. A holder with no result vertex should throw.